A case file built by the example client's container cannot yet be saved as JSON and read back. Deserializing its attachments needs a service locator that resolves from that container, and the client never sets one. The example and its tests should round-trip a file, attachments included, through the data serializer.

Today BuildContainer registers the project's modules and the caller's services. It then lets DefaultAutofacModule fill in the missing defaults, registers the container as IContainer, updates the container and returns it. Nothing points CommonServiceLocator at that container. AttachmentJsonConverter reads the service locator, so reading a file back through IDataSerializer<File> probably fails, or resolves from the wrong place, when it reaches attachments. The Autofac adapter for CommonServiceLocator is not available, so I write a small AutofacServiceLocator over IComponentContext. It resolves by key for named instances, plainly when there is no key, and gets all instances through IEnumerable<T>.

I set the provider at the end of BuildContainer, after defaults.Update, so the locator sees the completed registrations. I do this in the one place every caller passes through, rather than in each scenario. The provider is process-wide, so the last container built wins. In tests that build several containers this could give cross-talk and needs a look. The summary comment should say the locator is set. A new case-file scenario goes into the runner. A test should pin down that serializing, deserializing and serializing again yields the same JSON, and that attachment names, bytes and attributes survive.